A designed sheet can keep tags only on its cells. A template also needs sheet-wide settings, such as its super action, saved with the sheet. The data screen builds its query from that setting. Today there is nowhere to store a whole record of settings for the sheet as a unit. Designers want to save such a record, read it back with its columns intact, and remove it, all through the sheet's existing tag storage.

The tag helpers currently read the DesignTager XML out of SheetView.Tag, change it, and write it back. Every item is addressed by a cell position (X, Y) plus a TypeFlag, and its content is a plain string. There are already overloads that add, read and remove an item at a given position. There is nothing for a setting that belongs to the sheet rather than a cell. A super action is naturally a DataRow, with named, typed columns, and it has to survive the round trip through a string.

I will use the reserved position row -1, column -1 so the existing position-based overloads hold the sheet-level item unchanged, and no new storage is needed. To turn a row into a string, I clone its table, add a copy of the row's ItemArray, and write XML with XmlWriteMode.WriteSchema. That keeps the column names and types when the string is read back. Serializing only the values would lose the types. WriteXml fails on a table with no name, so an empty TableName gets a placeholder. The getter reads the XML into a fresh DataTable and returns its first row, or null if the content is empty or has no rows. Removal just forwards to the position-based remove. This needs System.Data and System.IO.

Other places need follow-up. The template designer has to save the super action here, and the data screen has to read it when building its query. A test should add a row, get it back with equal values and column types, check that null comes back after removal, and check that cell tags next to it are left untouched.